Cloning or duplicating a physics particles effect does not carry over its start-all-spawned, prevent-indoors and Y-axis constraint settings, so copies behave differently from the original. Also, when the effect first becomes refreshable, its physics setup is not refreshed along with the system and material. Both should be consistent.

In Effect_PhysicsParticles, the block that flips CanRefresh from false to true then calls RefreshSystem and RefreshMaterial. It never calls RefreshPhysics, so physics-related state that was set while refreshes were suppressed is probably never applied until something else triggers it. I want RefreshPhysics to run first in that block, ahead of the system and material refreshes, since the particle system likely depends on physics settings. Whether RefreshPhysics is safe to call at that point, and whether it duplicates work that RefreshSystem already does, still needs a check.

The copy routine assigns fields onto the target t one by one: PosVariance values, SpawnTogetherAmount, the physics shape and actor groups. It omits StartAllSpawned, PreventIndoors and YAxisConstraint. I add those three next to SpawnTogetherAmount instead of restructuring the copy into a reflection-based clone, which keeps the existing explicit style. A test should copy an effect with non-default values for these three and confirm that the copy matches.